Explosions sometimes fail to push water. When a square holds both an Idle item and a Water item, and the Idle item is farther from the blast centre than the radius, the square's Water item is never checked. It gets no push even when it lies inside the radius. This happens in Explode and also in the other explode routine. Each item on a square should be judged on its own distance from the centre: the Idle item is pushed when it is within the radius, and the Water item is too. Otherwise the water in a blast moves inconsistently.

Right now both explode loops look at the Idle item of each square first. If its distance from center is greater than radius, they hit continue. That continue ends the whole iteration for the square, not only the Idle branch, so the Water check after it never runs for that square. The old comments even say this outright: an Idle item beyond the radius stops the square's Water item from being checked. The Idle and Water items of one square can have different transform positions, so one being out of range says nothing about the other. That is the cause of the bug.

The fix I want is to reverse the condition: do the push only when the distance is less than or equal to radius, and let control fall through to the Water branch every time. I could instead move the Water block above the Idle block, or pull the push into a helper. Reordering would keep a continue that quietly depends on block order, which is easy to break again. Guarding each branch with its own range check makes the items independent and changes the push math not at all. It stays offset times force times the square of (radius − distance)/radius, so an item exactly at the rim is included but gets a zero push.

The same pattern appears twice, once in the loop around the first hunk and once in Explode, so both need the same edit. The doc comment on Explode has to be rewritten, since it currently describes the skip as intended behaviour. The Water branch probably has its own radius test already. I still need to look at whether it uses continue in the same way, though being last in the loop would make that harmless.

A test should put an Idle item outside the radius and a Water item inside it on the same square, then check that the Water item's Impuls changes and IsTweening is set, while the Idle item stays untouched. A second case should check that an item exactly at distance radius is included with a zero push, and a third that the centre square still gets a zero push in Explode.